In the card-reading dialog opened from 人员信息 → 读卡, choosing a controller and pressing 采集 should pull every stored swipe record off that controller. Today the cards that end up in mData are wrong: the same record seems to be fetched again and again instead of each one in turn. Each record on the controller should be collected exactly once, so the card list is complete and has no duplicates.

In the collection loop of frmGetCardID, each request for a record is built with xyTrade.Encoder(xTerminalNum, 0x32, Num_count, null, xInnerVersion). Num_count looks like the total record count read from the controller. It does not change inside the loop, so every 0x32 request probably asks for the same record, while the loop counter i goes unused for that purpose. The Req array filled byte by byte from Num_count just before is overwritten straight away, so it has no effect.

The fix is to pass i as the record argument to Encoder, so each pass asks for its own record. I am leaving the dead byte-filling loop alone; it is harmless and out of scope. I still need to check that i's range matches the record numbering the controller expects, whether it starts at 0 or 1 and whether the bound is inclusive. Otherwise the fix would either skip a record or ask for one past the end.

A test should pin down the outcome, not the framing. I set up terminal 20074 with door 1 and feed the simulated device three swipes with different card numbers. I wait until the 0x31 query reports "0003", then open the dialog under the main window, select the terminal and click btnReceiveData. After that, mData must hold exactly the three padded card IDs, each once, and the device must report "0000". The test cleans up its rows before and after.